This form builds its text (file paths, message boxes, download and update addresses, open-file filters, the saved profile name) through long nested chains of late-bound concatenation and conversion helpers. Plain `.ToString()` calls on values that are already strings add more noise. The result is hard to read and easy to break when someone edits a message or path. The code should read like ordinary C#, with simple string concatenation where it fits. Every string the user sees or the program writes must stay exactly the same as it is now.

The handlers in this form produce their strings through nested `Operators.ConcatenateObject` calls wrapped in `Conversions.ToString`. This covers the path to `genialcert.csr` under the selected profile, the "startd" message box, the cert download URL built from `id_array.GetValue(1)`, the update notice assembled from `lang("haila")`, `lang("onlineis")` and `read_info`, the KEY and CER dialog filters, and the profile name written with `INIAccess.INIWrite`. Some calls also pass through `RuntimeHelpers.GetObjectValue`. Several spots call `.ToString()` on `csr.Text`, `key.Text` and `pwdkey.Text`, which are already strings. In `Button9_Click_1`, `profilo` is set to an empty string and then overwritten at once. `currentlang` gets an explicit `.ToString()` in the middle of a concatenation. Even a `"" ` is appended to `profilo.Trim()` before writing it.

Nothing here is functionally broken. The cost is readability: finding where the `\r` goes in the update message means counting seven levels of parentheses. I plan to use plain `+` concatenation throughout. C# turns `+` into a string concatenation as soon as one operand is a string, so it works even when `lang(...)` returns an object, which the surrounding `Conversions.ToString(lang(...))` calls suggest it does. A null operand becomes an empty string, as it does with `ConcatenateObject`. Object operands such as `id_array.GetValue(1)` and the integer `Version.Major` and `Version.Minor` get their `ToString()` called implicitly. Each char `'\r'` becomes the one-character string `"\r"`, so the output text does not change. `RuntimeHelpers.GetObjectValue` only matters for boxed mutable value types, and the result here goes straight into a string, so I can drop it.

I could turn everything into interpolated strings or `string.Format`. But the existing `+` chains in `Button5_Click` and the `exefolder + "..."` paths already use this style, and plain `+` keeps each replacement easy to compare with the chain it replaces. I am not touching `Conversions.ToString` where it converts a single value, as in the `Version` calls and `statox.Text`. I am also leaving the `NewLateBinding.LateIndexGet(read_info, ...)` read in place and only removing the wrapper around it. Switching to `read_info[0]` depends on how `read_info` is declared, which probably still needs a look before I change it. `Operators.CompareString` on `profilo` also stays as it is.

The edge cases are small. `profilix.SelectedItem` is still dereferenced with `.ToString().Trim()` as before, so a null selection fails exactly as it does today. An empty `lang(...)` result still produces the same text. I need to keep the order of the three `"\r"` pieces and the fixed URL fragments in the update message exactly as they are. Removing `.ToString()` from the TextBox `Text` values changes nothing, since `Text` is already a string. The `currentlang` concatenation calls `ToString()` on it implicitly, so the `lang=` value is unchanged.

The same cleanup belongs in the form that handles the SIS list. There, the `withBlock` alias for `WebBrowser4` can become a direct reference. `Conversions.ToInteger` around `ListBox2.Items.Count - 1` is redundant because that value is already an int. The triple-wrapped filter string can become one concatenation, and the `FileNames[a].ToString()` call goes away too. The loop logic stays unchanged.

A test should pin the exact strings: the csr path for a given profile and `exefolder`, the filter strings for KEY, CER and SIS, the update URL with version, language and random parts, the full update message including its line breaks, and the value written to the `profile` INI key. Each should be compared against what the current code produces for the same inputs, including a `lang` entry that is missing or empty.